The public handler misbehaves in several ways. The new-message popup breaks whenever a message's title, content, sender name or other field contains quotes, angle brackets or ampersands. Both "SelectNewMessage" and logout act on whatever user code the posted XML carries instead of the signed-in user. Opening a detail or related view whose main record has no rows throws an index error instead of showing an empty result. Associated-table lookups filter on the main table's field name instead of the associated field. All of these should behave correctly.

In the "SelectNewMessage" branch, the handler builds the popup markup by string concatenation. Values from the messages DataSet, such as 编号, 功能编号, 来源编号, 提醒内容, 提醒类别, 功能名称, 提供人姓名, and the subject or content text, go straight into attribute values and element bodies. A double quote in 提醒内容 ends the remindcontent attribute early. A `<` in a subject opens a tag. So ordinary text can corrupt the popup. I want every data-derived piece passed through HttpUtility.HtmlEncode before it is appended. That includes both the full text in the title attribute and the truncated 30- or 20-character preview.

I encode the truncated substring after cutting it, not before. Cutting an already-encoded string could split an entity like `&amp;` in half. Encoding after the cut keeps the visible length rule exactly as it is now: under 30 characters for the subject, under 20 for the content. The markup I write myself, such as `<br/>`, `&nbsp;` and the fixed style attributes, stays unencoded.

The user code for the new-message query and for logout is currently read from the request XML with XmlOperator.GetInnerText(doc, "UserCode"). Both operations should apply to the user this request belongs to, so I will use currentUserCode. That is probably provided by HandlerBaseClass from the session, and I still need to confirm it is populated for these exec modes. The logout path passes the value to UnRegisterCurrentUserToServer and WriteLoginOffSysToDatabase, so those calls will now always match the session user. appID still comes from the document.

Several paths index viewData.Tables[0].Rows[0] or vieDataSet.Tables[0].Rows[0] without checking whether any row exists. When the main record is missing, that throws. In the branch that calls SessionXmlUtil.AddConditionToXml, I guard with a row count check. When there are no rows, I add a condition that can never match: field "1" Equal "2" as int. The related query then returns nothing instead of everything, which is the honest answer for a missing parent. Simply skipping the condition would remove the filter and leak unrelated rows into the view. In two of the places that assign conditionXml1, I make the assignment conditional on rows existing. conditionXml1 then keeps whatever it held before, probably an empty condition, and how the caller treats that needs a look. The associated-item loop further down still reads Rows[0] directly; that also deserves checking.

In that associated-item loop, the condition XML names mainFieldName as the ConditionName. The value does come from the main table, but the filter is applied to the associated table. The field name must therefore be assItem.AsscoiateFieldName; the misspelling is the existing member name. With the wrong name, lookups either fail or match the wrong column whenever the two names differ.

Tests should cover these cases. A message whose content and subject contain quotes, `<`, `>` and `&` must render as one intact div, with the text showing literally, including when it is long enough to be truncated. Logout and new-message queries must use the session user even when the posted UserCode differs. A relation view whose main data is empty must return no related rows and no exception. An associated lookup where the main and associated field names differ must filter on the associated name.